The skill scripts are hard to read and review because their local variables have meaningless names like num, num2, array, component and gameObject. In the monsoon skill this makes it unclear what the caster is, what a distance value means in the pull-toward-radius step, what the sphere-cast hits are, and what GetNumEnemy counts. I want these locals renamed to say what they hold, so the next person can follow and safely change the logic. Nothing about how the skill behaves should change. The same cleanup is wanted across the other skill scripts.

Right now OnPerformSkill fetches the BaseController from actTargetInfo.self and stores it as "component". If animPerformInfo is non-null and non-empty, it calls Character.OnAboutUseSkill(this, true), then starts WaitReady. Further down, the per-frame loop over listObj computes a normalized direction from the caster to each target plus a float "num" for the distance between them. It then lerps the target by normalized * (radius - num) with the rate Time.deltaTime * num. The target-finding routine lifts pos by 1000, sphere-casts 2000 downward into "array", and collects colliders up to maxTargets. A collider counts if it shares the caster's tag, or if it is a Skeleton whose tagOwner equals the caster's tag, and it also has to be targetable and not already in the list. GetNumEnemy counts opposing tagged objects plus Skeletons owned by the opposing side, keeping the total in "num" and the skeletons in "array".

Nothing here is broken. The trouble is reading it. "num" means a distance in one method and a count in another, and "array" means raycast hits in one place and skeleton objects in another. The lerp line is the worst case: (radius - num) and deltaTime * num only make sense once you know num is the distance. The comment above it already explains the scaling in terms of distance, so the variable should carry that word too.

I'm going with plain, scoped renames: caster, distance, hits, enemyCount, skeletons. I considered a bigger restructure, for example pulling GetNumEnemy into a shared helper, since the ChargeAndRushSkill version has almost the same body. I'm not doing that here. The two versions compare tags differently, one using string literals and the other GameTag constants, and merging them would change code paths in a pass meant to be purely cosmetic. I'm also leaving the literals "Skeleton", "Player" and "Enemy" in this file as they are, for the same reason. The list "list" and listObj keep their names. They are fields or clear enough, and renaming fields could ripple into other code that still needs a look.

Edge cases are about the rename itself. Every reference in each method has to change together, or the code won't compile. I need to check that no new name shadows a field or another local in the same scope. In the lerp, both uses of distance must stay in their exact positions, because swapping them would silently change the physics. GetNumEnemy reuses the loop variable i in two sibling blocks, which is fine. Expression order, conditions and the early break on maxTargets all stay exactly as they are.

The same treatment applies to the sibling skills in this pass. PetrifyingGazeSkill gets angleToTarget, facingAngle, fullDamage, hpLostPercent and livingShadow. MudGolemSkill gets castingFx, spawnOffset and toTarget. ChargeAndRushSkill's GetNumEnemy uses enemyCount, so the name is the same across files. Other skill scripts probably have the same pattern and can be handled the same way.

For tests, behavior should be identical, so the useful checks are regression checks. GetNumEnemy should return the same count for a Player and for an Enemy with a mix of owned Skeletons. Target finding should respect maxTargets and the same-team rule. One pull-step frame, with a known radius, distance and deltaTime, should give the same position as before. A compile plus a quick play of the monsoon skill covers the rest.